The shaft layout entity base still builds against ZwCAD's database services, and it names the shaft model by a short namespace path. The plugin is moving to AutoCAD and the sewage element model now sits under CadPlugin.RenlaTro, so this file needs to compile against both.

Right now the abstract shaft entity base imports ZwSoft.ZwCAD.DatabaseServices. It declares Refresh and RefreshColors as taking SewageElements.Shaft. That short name worked only because the type resolved relative to the BrameFen namespaces. Since the model types move under CadPlugin.RenlaTro.SewageElements, the short reference probably no longer resolves from BrameFen.CADModels.Layouts.Entities. So I swap the using for Autodesk.AutoCAD.DatabaseServices and fully qualify Shaft in both abstract signatures. That matches how the pipe base and its 2D and 3D subclasses are being written.

I could instead add a using for CadPlugin.RenlaTro.SewageElements. But the sibling files use the full name inline, and a bare Shaft or Pipe might clash with other types of the same name, such as the BrameFen.CADModels.Shaft namespace. Every override, like the 2D shaft layout's Refresh and RefreshColors, has to carry the identical qualified type, or the override fails to compile. DeleteFromDrawing stays as it is. The main check is a clean build against the AutoCAD references with no ZwSoft names left anywhere.